When a parameter has an OR rule whose alternatives set different value ranges on the same target, the wrong range is applied. If the alternative that actually holds is an "and" group, the target still gets the range of the first rule in the OR rather than the group's own range. Setting the affecting parameter should restrict the affected one to the range of the alternative whose condition is true. Only then do such configurations behave as written.

In the OR rule evaluation, the choose and range branches walk the "and" groups and check each one. When a group matches, the code does not apply that group's rule. It applies the first rule of the OR object itself, or of the first "and" group. The comment says the groups are "expected to share one affected target". Sharing a target is not the same as sharing a value range. So with a direct range rule giving focus 10 to 20 and an "and" group giving 30 to 40, selecting the second alternative still yields 10 to 20.

The fix is to apply the matched group's own first rule, ar.ChooseRulesSet.FirstOrDefault(). I keep the old lookup only as a fallback, because an empty group counts as matching and has no rule of its own. That fallback, and the no-match path that applies with false, should pick the first "and" group that actually holds a rule, not blindly AndRulesSet.First(). Otherwise an empty leading group throws.

The hide and enable branches have the same blind First() on currentAndRule. I switch them to the last group that has rules. The range branch needs the same treatment as choose; I still need to finish reading it. For the test, I add zoom and focus to the schema. Zoom's OR holds a bare range rule for value 1 and an "and" group for value 2. Setting zoom to 2 must give focus a MinValue of 30 and a MaxValue of 40, which the current code gets wrong.